The plan-comparison chart for a given plan, item and QC date cannot yet list the test systems with QC data that day, or the labs that have submitted results in that plan. Both are needed so the chart can validate each system and show who submitted.

Today the data-access layer only has provider-scoped lookups such as Get_YDY_CompareLABInfoNew(lab, item, provider) and GetLabSystemByITEM_IDNew, which takes an extra lab argument and returns a tuple. The chart-point endpoint works per plan. It needs the systems that have QC data for an item on a date within one plan, and the labs in that plan with submitted status. I add GetLabSystemByITEM_ID(item, qcDate, plan). It reuses GetLabSystemByITEM_IDNew, passes an empty lab and takes Item1, so the system-selection logic is not duplicated. I also add Get_YDY_CompareLABInfo(item, plan). It joins TB_COMPARE_PLAN_VS_LAB with the lab info and plan item tables, filters on STATUS='1', the plan and the item, and orders by LAB_NO.

Null plan or item values are passed as empty strings rather than nulls. This probably matches how the other helpers bind parameters. The chart endpoint still has to call both helpers and run DataSummary.ValidateLab on each system, then report the first failure message. The tests should check three data points and three submitted labs on 2024-04-06. They should also check the message for a date with no lines, and the per-lab CV and QC-count failure messages.